Scheduled protocol action jobs start the protocol adapter action call but never wait for it to finish. The job's database context can be disposed while that call is still using it, which can cause intermittent failures or lost work, and any errors from the call go unobserved. The scheduled job should only complete after the action has actually finished.

The job's execute path reads protocolId, protocolAdapterId and actionId from the job context, then calls SendActionMessage with a Database.ApplicationDbContext. The context is scoped by a using block around that call. SendActionMessage is a synchronous void method. It builds a BrowserInputActionView with no inputs, then calls ProtocolAdaptersService.ExecuteProtocolActionForProtocolAdapterAsync and throws away the returned task. The existing comment already admits the problem: once SendActionMessage returns, the using block can dispose the context while the async call is still using it. Exceptions from that task are lost as well.

The fix is to make SendActionMessage return a Task, await the service call inside it, and await SendActionMessage at the call site. The enclosing execute method probably needs to be async already, or be made async, for that await to compile; I'll check. This way the context stays alive until the call completes, and failures surface through the job's normal error handling. Blocking with .Wait() or .Result would also keep the context alive, but it risks deadlocks and wraps exceptions, so awaiting is the better choice. The existing comment should be replaced. A test should use a service call that completes asynchronously and check that the context is not disposed before it finishes, and that an exception from the call propagates out of the job.